The RFID tag class carries small bits of noise: a cast on the country-code mask that does nothing, and a byte array allocated for the AVID formatting only to be replaced at once. Tidy these so the code reads clearly, with identical output.

The CountryCode getter shifts rfid right by 38 and masks with 0x3FF, casting the mask to ulong. That cast adds nothing. 0x3FF is a positive constant, so C# widens it to ulong on its own to match the other operand, probably an unsigned 64-bit rfid. The result keeps the same 10 bits. In the AVID branch, taken when rfid exceeds 999999999, AVIDbyte gets a fresh byte[8]. The very next statement overwrites it with the array from BitConverter.GetBytes(this.rfid), so that first allocation is simply garbage.

I'll drop the cast and the extra allocation and change nothing else. The byte indices, the D3 formatting and the reliance on machine byte order stay as they are. The other cleanups in this batch, renames and inlined returns, are the same kind of work. Tests should confirm that known rfids give unchanged country codes and AVID strings.